The saved level index is read and written under a bare string key, "CurrentLevel". That literal is repeated in several places across LevelController and GameController. If one of them is mistyped, or the key is renamed in one place but not the others, progress silently saves under one key and loads from another, and players lose their level. The key should be defined once and shared by every reader and writer. Saved data must keep working unchanged.

Right now the level index lives in PlayerPrefs under the literal "CurrentLevel". The debug R key in Update increments it. The level setup code reads it with a default of 0 and wraps it into range with currentLevel - ((currentLevel - 1) / Count) * Count. The level transition code reads it with a default of 1. GameController.LevelComplete increments it too. A typo in any one of these would not be a compile error. That call would quietly use a separate key, the default would kick in, and progress would look reset. That fragility is the whole problem. The level logic itself is fine.

I'll put the key in a single shared constant, Constants.PlayerPref_CurrentLevel, and point every reference at it. That includes the one in GameController. I'd rather use a project-wide constants holder than a private field on LevelController, because GameController writes the same key. A key shared across classes belongs in one shared place. The string value has to stay exactly "CurrentLevel" so existing saves still load. The defaults (0 in three places, 1 in the transition read) and the wrap arithmetic stay as they are, so behaviour doesn't change. I'll search the project for any other use of the literal I might have missed. A test should check that a value saved through LevelComplete is the one read back by the level setup, and that a pre-existing "CurrentLevel" entry is still picked up.